The vault renderer stops the engine's active shader at the start of every render call, even on frames where it draws nothing: no animation utility yet, or the vault closed. Each early exit then has to remember to resume that shader. This is fragile and does needless work every frame. The engine's shader should be left alone unless the vault layers are actually drawn.

Right now, once `be` is non-null, the render method grabs `capi.Render.CurrentActiveShader` and calls `Stop()` before doing anything else. Only after that does it decide whether to draw. The `be.animUtil == null` exit and the closed branch each call `currentShader?.Use()` before returning. The closed branch is the one where `CurrentSize` grows back and snaps to 25f once it passes 26.0f. So on frames that draw nothing, the engine's program is stopped and rebound for no reason. Every new early return would also have to carry a matching `Use()` call, or the engine is left with no bound program.

I'll move the capture and `Stop()` so they come after both early returns, directly before the layer drawing, and drop the now-pointless `Use()` calls from those exits. That is better than wrapping the body in a try/finally: the non-drawing paths then never touch the engine's shader at all. The null check on `currentShader` stays. The resume after drawing presumably remains where it is, but I still need to confirm that it still sees `currentShader` in scope after the move. The sibling ring renderer follows the same stop/resume pattern with `prog`, so it gets the same reordering. A test should check that with `animUtil` null, or while closed, the active shader is the same one before and after the call. It should also check that the `CurrentSize` reset behaviour is unchanged.